When reading inspection data, an exception partway through, for example from a driver or from merging the files, skips the per-device finalization and release step and never resumes the params ED thread. That module stays suspended and devices stay unreleased. Cleanup and resume must happen whatever way the read ends.

The method first calls SuspendParamsEDThread so the params module does not compete for the data channels. It then loops over m_DriverList to obtain one TND file per driver, and calls MergeInspectionFiles unless fCancelled is set. After that comes a block that finalizes and releases every device, including failed ones. It swallows errors from closing or deleting files so the other devices still get cleaned up, and it ends with ResumeParamsEDThread. All of this runs in straight-line order, so any exception thrown before the cleanup block leaves the params thread suspended for good and leaves devices and temporary files unreleased.

I'll open a try right after the suspend and turn the existing cleanup and resume code into its finally. I won't add separate catch handlers, because the exception should still reach the caller. I also won't copy the cleanup into error paths, since it already tolerates partial failure per device. The one thing to check is that the cleanup code copes with state left half-built by an early throw, such as a file list that is empty or only partly filled. A test should throw from a driver read or from the merge, then assert that the params thread is resumed and the devices are released.